Frame identifiers are referenced through several different holders across the UI code: FrameDefine in the equipment decompose wrapper, and GUIManager constants, GUIFrameIndex and FrameType elsewhere. Some names are misspelled, such as EQUIP_SELLECT_FRRAME, and one frame, the receive-reward frame, appears under different names in different places. We want every frame opened, closed or looked up through the frame manager to use one consistent, correctly spelled set of identifiers, so that frame references are easier to find and keep in step.

Right now EquipDecompose2FrameWrapper reaches frames through FrameDefine. It uses EQUIP_SELLECT_FRRAME both to fetch the EquipSelectFrame, where it sets SelectEquipCallback, and to activate it. It uses RECEIVE_REWARD_FRAME when it fetches the ReceiveRewardFrame after a successful decompose, and again in ShowRewardsUI. Other files do the same job with GUIManager.RECEIVE_MEAL_FRAME_ID, GUIFrameIndex.RECEIVE_REWARD_FRAME and FrameType.ReceiveRewardFrame. The likely result is several parallel ID sources whose values have to be kept equal by hand.

I'm moving every call site to one holder, GUIFrameID, with clean names: EQUIP_SELECT_FRAME, RECEIVE_REWARD_FRAME, COMMON_DIALOG_FRAME, MAIL_UI_FRAME and the rest. I'm not adding aliases to the old holders, because that would keep the drift alive. In this file only the identifier changes. The casts, the callback wiring and the order of GetFrame before Active all stay the same.

The edge case that matters is the value behind each name. The new GUIFrameID.RECEIVE_REWARD_FRAME has to map to the same registered frame every old name pointed to, including the one called RECEIVE_MEAL_FRAME_ID. If it doesn't, the ReceiveRewardFrame casts will fail at runtime. That mapping still needs a check against wherever frames are registered.

Other files need the same rename, and some have related fixes. In one, frameID replaces dataSysId in the close handler, and in another, rootObject replaces frameObject. Once everything is moved, the old holders can probably be deleted, so the compiler will flag any reference I missed.

A test should open the equipment select frame and the reward frame through the new IDs and confirm that GetFrame returns the expected types.